The image registration form only works when paths use backslashes. When the app runs on a system where the directory separator is "/" (the tests write to /tmp), two things break. A picked file's name is cut at the last backslash, so the whole path is kept as the "file name". Thumbnails are loaded from a path joined with "\", so they cannot be found. Registering images and showing thumbnails should work whatever the platform's separator is.

Right now the form builds the file name of a chosen file with strFullpath.Substring(strFullpath.LastIndexOf("\") + 1). On a "/" system there is no backslash, so LastIndexOf returns -1 and the whole full path becomes strFilename. That value is then used as the copy target name and the ListView label. Both Image.FromFile calls, in the list loading and in the add path, also join P_保存先パス & "\" & strFilename. That yields a name with a literal backslash that the file system treats as part of the name, not as a separator. I'll switch the name extraction to Path.GetFileName. It splits on the platform separator and on Windows also accepts the alternate "/" separator.

For the two load sites, the smallest fix is to keep the joined string and replace "\"c with Path.DirectorySeparatorChar. That also normalizes any backslashes that P_保存先パス itself may carry from stored settings, which Path.Combine would not do. On Windows the replace does nothing. I should check whether other places in this form, such as copying or deleting, still join with "\". A test should register an image from a "/"-style path and assert that the stored file name is just the leaf name and the thumbnail loads.